Finishing a quest should settle everything the player earned, but the quest-complete screen seems to stop short. It should count the quest's own gem reward up together with the chest's, and tell the server the quest was finished as complete. When the chest drops a hero, that hero should join the player's roster and be revealed through the library rewards screen. The quest-complete screen should count as done only after that reveal is closed. Players should see and keep every reward, including heroes, and not only coins, ale and items.

The current quest-complete test boots to the main menu, wins a quest and checks only the coin and ale totals, the herb picture in the loot chest pane and that the QuestCompletePopup reports done. Nothing checks gems, the QuestFinish RPC, or a chest that drops a hero. So the quest's own reward, the server call and unit drops are not covered, and I suspect they are not fully wired. The chest-minimum check I'm adding elsewhere, where zero odds must still yield MinItemDrop items and a unit at its set level, suggests drops were not guaranteed before either.

In this test I'll extend the existing case. The displayed gem text and PlayerManager.instance.Gems should both read 125, which includes the quest's own 5 gems. The last sent QuestFinish should carry QuestComplete true. I'm checking the last RPC of that kind rather than counting them, so that other traffic doesn't make the test brittle. For heroes I'll add a case that goes through the real UI: the team selecter, SelectQuest forest_2, Start, then a QuestComplete sent to CombatHandler. I drive it this way rather than calling PlayerManager.QuestStart directly, so that the whole flow is exercised. That needs System.Linq for Last.

The hero case should pin down four things. The DropHero picture is hero_pirate_fire_2. pirate_fire_2 is in playerVO.unitVOList. The LibraryRewards popup is current while the quest popup is not yet done. After Canvas/LibraryRewards/Close is clicked, done becomes true. The main edge case is ordering: the popup must wait for the library reveal before finishing, and the test checks both sides of that. forest_2's chest presumably drops pirate_fire_2 reliably, and the minimum-drop rule should be what guarantees it.